When a translated value is edited back to its original text, or an import sets it back to the original, the grid shows the new text but the stored string entity keeps the old edited value. Saving then writes stale text. The entity's value should always match what the grid shows.

Today, both the import path and the cell-edit handler only touch the StringEntity in newResourcesdictionary when the new value differs from the original value cell. Import writes the value into the grid cell, and the comment says an equal value is left out of the entity. The edit handler only calls AddNewResourceDllAndExe when the values differ. So if a user edits "Hello" to "Hi" and then back to "Hello", the grid shows "Hello" but the entity still holds "Hi". I want an else branch in both places that stores the value in the entity and nothing more. It should not change IsModified or the project's modified flag, so returning to the original does not count as a new modification.

StringEntity is a struct, so I have to copy it out of the dictionary, set Value, and write it back under the key taken from cell 0. The import comment also needs to change to match. In the tests, I'll edit row 0 back to "Hello", and separately import a resx that sets "Hello" back to "Hello". Both should check that the dictionary entry's Value is "Hello", and the import one should also check the grid cell.